On the SPAD433A box page, replies are mishandled in two ways. The decoded failure text is logged for the wrong kind of reply. After parameters are written, the page still holds the old cancel setting. Failure replies should be logged when they arrive, and the page should track what was just written.

In the receive handler, the `else` that logs the reply as gb2312 text at `LogLevelEnum.Fail` is attached to the outer `if`. It only fires when that outer check fails. A reply that passes the outer check but fails the inner one, the branch whose success path ends in `HandleBox(bytes[4], bytes[5])`, is dropped without any log. I'm re-nesting the braces so the `else` belongs to the inner `if`, with the closing brace moved after it. I'm not adding a second log to the outer branch. That way non-matching frames there stay quiet and don't spam raw bytes. A test should feed a reply that passes the outer check but fails the inner one and expect one Fail log with the decoded text. A reply that passes both should still reach `HandleBox`.

In the write-parameters handler, `SendData(cmdBytes)` sends `cboIsCancel.SelectedIndex` to the device, but the `jianzhi` field is never updated. Code that reads `jianzhi` later probably works from a stale value. I'll assign it right after sending. The uses of `jianzhi` still need a look to confirm that is the state they expect.